The imaging protocol can currently describe channels, the Z stack, the wells and the objective lenses, but nothing about timelapse. It cannot hold the shooting type, interval, iteration count, total period or live frame rate. It also has no place for focus settings, meaning whether software focus is used and its parameters, or for which image outputs to save (slices, MIP, SUM). These settings are lost whenever a protocol is saved to XML, loaded back, or copied. The protocol should carry all three, round-trip them through XML, and still load older protocol files that lack them.

Right now `ImagingProtocol` holds a `ChannelList`, a `ZSetting`, `Wells` and a list of `ObjectiveLens`. `GetInstance` requires the `ZSetting` element. Each of the other three elements is optional: if it is missing, an empty default takes its place. `GetElement` writes those four children back, and `Clone` deep-copies each of them. None of this can express timelapse, focus or saved-image choices, so any of that data lives outside the protocol or is dropped.

The new schema classes already exist with the same conventions. `TimelapsSetting` sits in the `Schema.R104` namespace, so I need a using for it. `FocusSetting` and `SaveImageFileInfo` sit in `Schema` itself. Each class has an `Element_Name`, a static `GetInstance` that treats its own attributes as required, a `GetElement`, and a `Clone`. I want three properties on the protocol with those types, each initialised with `new` so the protocol is never left holding null. Wiring them in the same way as `ChannelList` and `Wells` keeps the class consistent. I don't want to introduce a different serialization style for just these three.

Backward compatibility decides how loading works. Existing protocol files have none of these elements, so I look each one up, and if it is missing I fall back to a fresh default. I don't call `GetInstance` on a null element. I'll change the summary comment to say that ZSetting is required and everything else is optional. The defaults carry meaning. `SaveImageFileInfo` defaults `ExistsSlice` to true and MIP/SUM to false, so an old file still saves slice images. `FocusSetting` defaults to software focus off with an empty `SFParameter`. `TimelapsSetting` defaults to whatever the zero value of `ETimelapseSelectType` is, along with zero intervals and counts. I should probably check that this zero value is a sensible "no timelapse" meaning.

When writing XML, I append the three elements after the objective list, so the order of the existing elements stays the same. If an XSD exists somewhere in the project, it probably needs these elements added as optional children in that order. I still need to check that. Readers use `element.Element(...)`, which doesn't care about order, but schema validation might.

For `Clone`, I deep-copy all three the same way the existing members are copied. `TimelapsSetting` and `SaveImageFileInfo` hold only value-type fields (the enum, `TimeSpan`, int, decimal, bool), so their `MemberwiseClone` is enough. `FocusSetting` copies its `SFParameter` itself, and that class rebuilds its list of `SFMethodParameter` clones. Without these copies, a cloned protocol would share mutable setting objects with the original. Edits to the clone's focus or save options would then leak back into the original, and the clone is most likely used for editing.

Tests should cover several cases. First, a full round trip: build a protocol with non-default timelapse values (interval, total period, FPS), software focus enabled with a couple of method parameters, and MIP enabled. Call `GetElement` and then `GetInstance`, and check that every value comes back. Second, loading XML that contains only the old four elements should succeed and give the defaults, especially `ExistsSlice` true and software focus off. Third, `Clone` should give independent objects: changing the clone's `FocusSetting.SFParameter` or `ImageFileInfo` must not change the original. Finally, a present but malformed child element, for example a `TimelapsSetting` that lacks a required attribute, should still throw, because only a missing element is treated as optional.